Network response handlers check for a successful result with a bare literal `resultCode == 1`. The reward start panel does this, and so do several other screens. The success check should refer to the project's named protocol result value. Then the meaning is clear, and the handlers stay consistent if the code ever changes.

In PNStart, the reward flow currently builds a fake ProtoResponseBasic with resultCode set to 1 and passes it straight to GetRewardSucceed. GetRewardSucceed then treats a resultCode of 1 as success before reading the gold amount back from the label. The magic number turns up in two places here. The same pattern appears in GamePass, UPDLevel, FestivalUIControl and Socks. If the server's success code or the shared definition ever changes, each literal has to be found by hand, and a missed one silently breaks a reward path.

I'll use GlobalConfig.protocolResult.Success, cast to int, in both the constructed response and the comparison, so they can't drift apart. I'll make the same substitution in the other handlers. I'm assuming Success maps to 1. That still needs a look at the enum, because if it differs, behaviour changes everywhere at once. A test should confirm that the locally built success response still reaches the success branch and grants the gold.